The vSphere event plugin repeats the same magic strings in many places. The event type names are written by hand in the VmEvent constructors, in the service's list of event types to fetch, and in the DRS migration override. The session header and the HTTP client names also repeat values that a shared constants class already holds. If any copy drifts, events get fetched under one name and labelled with another, or requests go out under the wrong client or header. Each value should be defined once, and every wire value should stay exactly as it is today.

Today each VmEvent constructor sets EventType to a literal such as "vim.event.VmCreatedEvent". The service's _eventTypes array spells the same six strings out again to filter what it fetches. The DRS branch then overwrites EventType with a literal "vim.event.DrsVmMigratedEvent". Plugin registration names its two HttpClients with literals, and VSphereApiHttpService adds "evteto-api-session-id" as a literal in three request methods. Constants already has VSphereSessionHeader and the client names, and a doc comment there says the header matches the literal in VSphereApiHttpService. That comment admits the duplication. Once the service reads the constant, the comment is stale and should go. I'll point every site at Constants, with event types grouped under EventTypes, and add the Configuration using where it's needed.

I could build the type names from the CLR type name plus a prefix. But the DRS path sends a DRS event through a constructor and then overrides the type, so the name can't be taken from that constructor's type. Explicit constants keep the wire values plain to see. The catch is the migrated event: its constant is called MigratedEvent, not VmMigratedEvent, so I need to confirm it still holds "vim.event.VmMigratedEvent". I also need to check that GetClient looks up the client by the same constant names that registration uses. Tests should pin each constructor's EventType string, the DRS override value, the six filter entries, and the header name sent on requests.